When a JSON import sets a date such as BASTAR or BITTAR and the COM object rejects it, the wrapper quietly writes DateTime.MinValue in its place. This overwrites the existing date with a fake value and hides the failure. A rejected date should raise its error to the caller and leave the stored value unchanged.

Right now FromJson only touches BASTAR when the JSON value is non-null. It wraps the setter in a try, and on any exception it assigns DateTime.MinValue. BITTAR works the same way. So a bad date is swapped for a sentinel the caller never asked for, and the previous value is lost. The catch is also unguarded: if the COM setter rejects MinValue too, that exception still escapes, so the swallowing is not even reliable. I am not going to keep a fallback with a nested guard, because any substitute value corrupts data quietly. A plain assignment that lets the COM error propagate is simpler and honest about the failure.

The null check stays as it is, so an absent date still leaves the property alone. The comments need to say that errors now reach the caller. Fields after a rejected date, such as MinStokBak and BakKont, are then left unset. The same pattern appears in many other wrappers for Tarih, EvrakTarihi, DYEDEK1/2 and similar fields, so those change the same way. A test should check that a rejected date throws and that the old value is kept.